The shop's ads-unlock warrior, TRUNKS, unlocks after only three rewarded videos, and its button reads "View total 3 Ads to unlock". That is far too cheap for a fighter offered as a reward for watching ads. It should take thirty rewarded videos in total. The shop label should say so, and the "You have unlocked a new warrior!!" message should appear only once the thirtieth video has been counted.

Today the shop screen in MenuTests shows "View total 3 Ads to unlock" on the total-ads BTN_UNLOCK. The unlock test relies on that: after two videos have been counted, one more DataManager.I.ViewRewaredAds() call is the "third video" that makes the next shop open report "You have unlocked a new warrior!!" and unlock TRUNKS. The threshold itself is set wherever the shop reads its unlock requirement, probably in the character data rather than in code. I still need to check where that number lives and raise it to 30, so that the label and the unlock check both follow from the same value. The other button's "View 0/2 Ads to unlock" is a separate per-item counter and must stay as it is.

In the test, two videos are already counted by the time the third one was being added. So I top the count up from 2 to 30 with a loop running i from 2 while below 30. I rewrite the comment to call this the thirtieth video and update the expected shop text to "View total 30 Ads to unlock". The test should pin down the new label and the unlock at exactly thirty. A check at twenty-nine that still shows TRUNKS locked would also guard the boundary.